When a RabbitMQ queue has no virtual host set, the monitor names its resource with a leading slash and an empty host segment, for example "/orders" instead of "orders". This happens both for queues found on the server and for queues reported missing. Queues without a virtual host should be named just like queues in the default "/" host, so resource names stay stable and match the same queue consistently.

The resource name is built the same way in two places in RabbitMqQueueProcessor. One is for collected queues and the other is for entries in collected.MissingQueues. Both use the queue's bare Name only when VirtualHost equals "/". Otherwise they join VirtualHost, "/", and Name. When VirtualHost is null, C# string concatenation treats null as empty, so the result is "/" plus the queue name rather than the plain name. A null virtual host most likely means the default host, whether the value comes from configuration or from the API response, so it should be treated like "/".

The smallest fix is to add a null check to both conditions so null takes the bare-name branch. I could normalize VirtualHost earlier, but the source of the null probably lies outside this method, and this keeps the change local. An empty string would still produce a leading slash. I'm not changing that here, but it's worth a look. Tests should check that a null-host queue and a missing null-host queue both get the bare name, and that "/" and named hosts keep their current names.